After the first-run tutorial closes, nothing offers new users the guided tour. The main window also never sets up its tray icon once loading finishes. The history button has no click handler to open the history popup. All three gaps should be closed so onboarding, the tray and history work.

Right now the first-run path in MainWindow opens TutorialWindow as a modal dialog. Once it closes, it clears _isTutorialOpen and goes on to any deferred update info. Nothing points the user to the guided tour after that. I want to show the WelcomeTutorialDialog welcome prompt, owned by this window, at that point. If ShowWelcome returns true, I call StartGuidedTour. I do this before _isTutorialOpen is reset, so the deferred update notification still waits until the tour offer is settled.

In the loading path, after MainContent gets its tab and Topmost is applied, I add a call to InitializeNotifyIcon. It sits inside the same try, so a failure there falls into the existing catch. It's worth a look whether that path can run more than once, which would create duplicate tray icons. The history button needs btnHistory_Click, which calls ShowHistoryPopup with GetCurrentTabType(), and the XAML still has to wire it up. A test should check that the tour starts only when the welcome dialog is accepted.